When a versioned change uses the "update" action kind on a single-valued object field, the changes are not applied to the object already in that field. The nested child blocks go to the update routine with no target object, so updating the target date, text, parameter or choice of an existing record does nothing. The field keeps its old contents. I want "update" to change the object currently held in the field, the same way "set" replaces it and "delete" clears it. Downstream consumers rely on incremental updates to produce correct merged records.

Each single-valued field here, such as dat_vys_prij, dat_hodn_fs, vys_a_text, vys_f_text, vys_fs_text, vys_s_text, _choice_0, _choice_1, h, vys_a_param, fyznal and vys_f_param, is handled by a four-way branch on action.ActionKind. "set" assigns the result of UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Anything other than those and the preceding branch throws "Invalid action kind". The first update branch even has a comment saying it "does not touch the current field value" and relies on the child blocks to reach the target object. The child blocks hold no reference to the object, though. ApplyChanges gets a list of changes and nothing to apply them to, so the update has no lasting effect on the field's value.

The fix is to hand the current field value to ApplyChanges as a second argument. The helper can then walk the child blocks against that object and change it in place. Since the helper mutates the instance it is given, the field does not need reassigning. The "update" branch stays a plain call. I'll rewrite the comment to say the child blocks are applied to the current value without reassigning the field.

One alternative is to make ApplyChanges return a new T and assign it back, the way "set" does. That would work for immutable values, but these generated types are reference types that already carry their own apply-changes logic. Mutating in place matches how nested objects are meant to be updated, and it keeps references other code may hold. Another option is to rebuild the object from the child blocks, but that would throw away every sub-field the update does not mention, which is exactly the data update is supposed to keep. I still need to confirm that ApplyChanges has, or gets, an overload taking the target and that it mutates rather than copies. That helper is outside this file.

Edge cases follow. If the field is null when an update arrives, the helper receives null, and I need to decide what it does. Probably it should throw a clear error rather than quietly do nothing, since updating a missing object is malformed input. The _choice_0 and _choice_1 fields are choice wrappers, and passing them works the same way as long as they are reference types. List-valued fields use insert and delete with AddRange and are not affected. The "set" and "delete" branches and the invalid-kind exception stay as they are.

The same generated pattern appears in many sibling types, not only this file. Other classes in the namespace with fields like dat_du, dat_zt, autor, odeslal, dat_poz and dat_prov_od need the identical one-argument fix, and so does the template that emits these branches. Otherwise regenerated code brings the bug back. I'll search the project for every ApplyChanges call that passes only ChildBlocks.

A test should build an object whose nested field, for example a dat_xxType in dat_vys_prij or a textType in vys_a_text, holds a known value. It should apply an "update" action whose child blocks change one sub-field, then assert three things: the field is the same instance, the targeted sub-field changed, and the other sub-fields kept their values. A second case should cover an update on a null field and pin whatever behaviour ApplyChanges defines for it. A regression check that "set" and "delete" still behave as before would round it out.